The resource and HTML helper code carries small readability irritations. Comments capitalise "And" mid-sentence, GetResourceStream stores its lookup in a temporary that adds nothing, and a variable holding a suffix string is named like a boolean. Tidy these up without changing any behaviour.

GetResourceStream builds a dot-notation resource name from the assembly name and the slash-separated path. It assigns the result of GetManifestResourceStream to a nullable local, then returns that local with the null-forgiving operator. The local serves no purpose, so I return the call directly and keep the comment that explains the method can still return null when no resource matches. Callers see no difference. A missing resource still comes back as null despite the non-null signature. I'm not changing that contract here, since that would mean checking every caller.

The same sweep covers the colour-replacing helper. There hasImportant reads like a bool but holds either " !important" or an empty string, so importantSuffix fits better. Several comments there also write "And" with a capital letter, and the summary here does too, so I lowercase them. Nothing executable changes, so existing tests covering resource loading and colour replacement should pass unchanged. No new test is needed.